The favourites code in the main form is hard to follow. Each favourite row holds a name, a ring script and a tone, but the comment on the favourites array describes the columns wrongly. The click handlers also read those columns into locals whose names don't match what they hold: the script goes into "tone", the tone into "name", and the name into "s". The column-insert and control-doubling loops use meaningless names like var0, var1, var2 and name3. I'd like the names and the comment to describe what the values really are, with no change to how the program behaves.

Today the favourites array is declared as five rows of three strings. The comment on it says column 0 is the text passed as s, column 1 is the tone and column 2 is the name. The handlers follow that wording. __main_p3_click, __main_p5_click and __main_e3_click read column 1 into tone, column 0 into s and column 2 into name, then call __main_previewring or __main_edit as (tone, s, name). The quick-set handlers __main_qs3_click and __main_qs5_click read column 1 into tone and column 2 into name and call __main_applyring (tone, name). The command-line handler describes column 1 as the ring and column 2 as its value, and the preview code treats its input as a sequence of step letters. So the comment and the local names are wrong, and anyone reading a handler gets a false idea of what each argument is.

The values themselves are routed correctly. Only the labels are wrong. So this is purely a rename. I will correct the comment to say column 0 is the name, 1 the ring script and 2 the tone. In each handler I will rename the locals to script, name and tone. Each cell index must stay in the same argument position: column 1 first, column 0 second and column 2 third for preview and edit, and columns 1 then 2 for applyring. This is where a rename can quietly become a behaviour change. I must not reorder the calls to fit the new names, and the ?? "" fallback for empty slots has to stay on every read.

The three insert handlers, __main_adda_click, __main_addv_click and __main_addc_click, share one right-shift loop. Its variables are var0, var1 and var2 plus two string temps whose numeric suffix differs per handler: name2/name3, name3/name4, name/name5. I will use the same names in all three, so the shared shape is obvious. The fixed -1 becomes step, the selected column's ordinal becomes loopto, and the walking value becomes counter. The string that mirrors the counter becomes index, and the selected mapping name becomes column. The comment in __main_adda_click that explains the loop, including its worked example, mentions these names, so its wording has to follow.

The control-doubling sub needs extra care. There var0 is the upper bound and var1 is the counter, which is the opposite of the insert loops, where var0 is the step. Renaming by meaning, not by position, gives loopto and counter. This is also a reason not to just rename var0 to step everywhere. Its htControls lookup key, now name2, becomes key.

Other parts of the project get the same treatment so the vocabulary stays consistent. The command-line handler's favvalue/ringt become tone/script. The preview dispatcher's blnFI0/strFO0 become a matched flag and a step string. __main_p1_click's locals are renamed. Comments that call the editable string a "tone" should say "script". I should also check the remaining favourite handlers I'm not editing, such as the other p, e and qs slots, for the same mislabelling.

For testing, the key property is that nothing observable changes. With a favourites array filled with distinct strings in every cell, each p, e and qs button should pass exactly the same values, in the same order, as before. An empty slot should still arrive as "". Inserting an a, v or c step before a selected column should give the same row contents and the same current cell. The worked example of four columns with column 1 selected should end with cells shifted right and the new step in column 1. Doubling should still scale each control's height and width once.